Posting to the special offer enquiries "list" endpoint with no request body should return every enquiry, unfiltered. It is probably rejected before the controller runs, so callers must send an empty object just to get the full list.

The List action already treats the body as optional. It reads body?.ValidFrom and body?.ValidTo, and the comment says that with no body the service receives GetAll(null, null). The parameter type, ListSpecialOfferEnquiriesRequest, is non-nullable, though. With nullable reference types on, ASP.NET Core probably treats a non-nullable [FromBody] parameter as required. An empty POST then fails model binding and returns a 400 before the null-conditional code runs. The fix is to declare the body as ListSpecialOfferEnquiriesRequest?. The annotation then matches what the method already does. A per-parameter EmptyBodyBehavior setting or a global MVC option would also work. A global option would change every endpoint at once, and the nullable annotation is the same fix being applied to the sibling list and hotel-search actions.

A test should post to the list route with no body and expect a success envelope whose data comes from GetAll(null, null). It should also check that posting {} behaves the same. Finally, it should send ValidFrom and ValidTo and confirm they still reach the service unchanged.